The filter tool windows (spectral filters, periodic-noise removal, homomorphic filters, mean filters and probably others) each carry the same boilerplate. That boilerplate is a hand-written Dispose with an unused components container, label and text box construction repeated field by field, and the form setup: size, fixed border, no maximize or minimize, accept button and title. The three frequency-domain tools also copy the same open-image, filter, restore-cursor and show-result sequence. A change to the look or the flow now means editing every form. The windows should keep looking and behaving exactly as they do, with that shared code written once.

Today FiltrosEspectrais derives straight from CForm. It declares its own components field and overrides Dispose only to release a container that is always null. In InitializeComponent it builds each Label with a Location, a height-20 Size, Text and MiddleRight alignment, and each TextBox with a Location, a height-20 Size, TabIndex, default Text and centered alignment. It then sets the form up by hand: SuspendLayout, AcceptButton, Font autoscale at 6×13, ClientSize, Controls.AddRange, Fixed3D border, no maximize or minimize, Name, Text, ResumeLayout. FiltrosRuidosPeriodicos, FiltrosHomomorficos and FiltrosMedias repeat the same pattern with different numbers.

The button handler is also duplicated. It asks for a BMP name, returns quietly if the user cancels, and switches to the wait cursor with a legend through AtualizaJanelaFixaCursorEsperaECriaCBMP. It runs FiltraNoEspacoDasFrequencias with a transfer function and a homomorphic flag, converts the matrix to a CBitmap, calls LiberaRestabelecePadrao, and hands the bitmap to CIO.SalvaVisualizaImagem. The periodic-noise and homomorphic forms copy this almost word for word, changing only the dialog title, the legend, the function and the flag.

For the form boilerplate I want a base class, CFormFerramenta, deriving from CForm. It takes over the components/Dispose pair and offers CriaRotulo(x, y, width, text), CriaCaixaTexto(x, y, width, tabIndex, text) and MontaJanela(title, client size, accept button, a bool, controls...). Each tool then declares only what differs. Every label and text box in these forms has height 20 and the same alignment, so fixing those in the helpers loses nothing. The Name property, now set to the class name, should probably come from GetType().Name inside MontaJanela. I still have to decide what the bool means. I am passing false here, and the base class must use it to reproduce today's settings of no minimize and no maximize. I need to check that the spacing and scaling MontaJanela applies match the values these forms set now.

For the open-filter-show flow I could put it in the base class. But it only makes sense for the frequency tools, and FiltraNoEspacoDasFrequencias already lives as a static on FiltrosEspectrais, where the other two forms call it. So a public static AbreFiltraEVisualiza on FiltrosEspectrais, taking the CForm whose cursor, legend, strPadrao and Icon it uses, keeps that code together. It also lets FiltrosMedias, which does not filter in the frequency domain, stay out of it. Because it is called with "this" from outside the class, strPadrao, AtualizaJanelaFixaCursorEsperaECriaCBMP and LiberaRestabelecePadrao must be reachable on a CForm reference. I need to check their access level: protected would not compile from a static in another class.

On edge cases, the cancel path must still return before any cursor change. Exceptions such as the zero-radius check are still thrown before the helper and caught by the caller's existing catch. If the filtering itself throws, the wait cursor is not restored, as happens today. The homomorphic form must keep passing true and the others false.

To test this I would open each form and check that its title, client size, field positions and default values ("30", "2", "10" here) still match what the form had before. I would check that Enter still triggers the filter button and that the window cannot be maximized or minimized. Running each filter on a sample image should give the same output image as before, and cancelling the file dialog should leave the cursor and legend unchanged.